The value 40 is written as PINCH_SACLE_PADDING in places that have nothing to do with pinch scaling. In the human-movement code it serves as the lower bound of a MapData range, as the grid size that positions snap to, and as the step size. Elsewhere it serves as an array index, a timer limit and a sprite size. The name hides what each 40 means and ties unrelated logic to a UI constant, so editing that constant would quietly break pathing and grid alignment. I want these places to say 40 directly, with behaviour unchanged.

In the human-movement routine, PINCH_SACLE_PADDING shows up in two places. The first is the neighbour check around a human's home building. For each of the four tiles next to (BillPointX, BillPointY), the code sets ax to 1 when MapIndex is 1 and MapData falls in the range from PINCH_SACLE_PADDING (inclusive) to 60 (exclusive). The second is the step correction. When the sin/cos-derived component @is or ix comes out as 38, the code floors HumanX and HumanY to multiples of PINCH_SACLE_PADDING and sets the component to PINCH_SACLE_PADDING.

The neighbouring branches for -38 already use a literal -40. That asymmetry strongly suggests every PINCH_SACLE_PADDING here stands for the number 40. The constant is a tile-grid size and a map-data category bound, not a padding value for pinch zoom. Its name is also misspelled. I should still check its definition to confirm it equals 40. Either way, the intent of this code is 40. The step snapping has to match the -40 case, and the MapData range pairs naturally with the literal upper bound of 60.

I could introduce properly named constants, such as a tile-step size or a building-category lower bound. But the same 40 also appears in unrelated roles across the project: a NewsTalk index, a kentikuMax index, a speech-bubble timer limit, a bubble width, a body image index, and source-rectangle heights in DrawImage calls. No single name fits all of those. Inventing several new names now would be a larger, speculative refactor. Writing the literal 40 matches how the surrounding code already writes 38, -40 and 60, and it removes the false coupling to pinch scaling. So I am choosing the literal over new names.

Edge cases come down to keeping the arithmetic identical. HumanX[a] / 40 * 40 stays integer division followed by multiplication, cast to short, and it truncates toward zero exactly as before. The MapData comparisons keep >= on the lower bound and < 60 on the upper. In the negative branches, @is and ix are still set to -40.

The same replacement has to happen in every other file that uses PINCH_SACLE_PADDING for a non-pinch 40. Those include the bubble drawing code (waku, w, and the 40-pixel frame width), the body and face sprite code, the news/event triggers at index 40, the fire animation modulo on AnimeKemuriY, and the terrain highlight draws whose source height is 40. After that, I should search for any remaining uses of the constant and decide whether it still belongs anywhere. Any use genuinely tied to pinch scaling should probably keep it.

A test should pin down the snapping. A human whose computed step is 38 or -38 should end up on a coordinate that is a multiple of 40, with a step magnitude of 40 in both directions. A home tile with a neighbour whose MapData is exactly 40 should set ax, and one at 60 should not. Ideally there is also a check that the news trigger at index 40 and the bubble timer reset at 40 still fire at the same moments as now.